The killer main-menu scene setup can only build one hard-wired level button, "1K", whose label text is "1" rather than the level name. Tests need to build more buttons, such as a locked "2K", and check that clicking a locked one does nothing while clicking an unlocked one opens its level.

Right now MainMenuKiller adds the GameController and then builds the "1K" object inline. It adds a Button first, then a "Label" child with Text set to "1", then a "Lock" child with an Image, then the LevelButton component, and stores the Button in levelButton. None of this can be reused. A test that wants a second, locked level has to copy those steps, and the label never matches the level name.

I'll pull the construction out into a public static LevelButton(string level). It builds the named object with "Label" and "Lock" children, sets the label text to the level string, adds LevelButton, and returns the Button. MainMenuKiller then calls it with "1K". The order also changes: the Button is now added last instead of first. That is probably harmless, but I should check that LevelButton doesn't read the Button too early.

Since the label now reads "1K" instead of "1", I also need to check whether LevelButton parses that text. The new test should pin down three things. Lock is child index 1. The lock is hidden on "1K" and shown on "2K". Clicking "2K" keeps the scene at MainMenuKiller, while clicking "1K" loads "1K".